Two content lists pick the wrong articles. A dealer's shop page shows an ordinary article as its highlighted headline, because the news lookup ignores whether a highlighted article was requested. Callers that want every article, such as the latest-news lists on dealer pages, must keep getting all of them. Separately, a topic's position block (for example buying advice) can show a pinned article twice when the list is topped up. Pinned articles should come first, followed by the newest unpinned ones, with no repeats.

Get_Any_News_Good takes an if_good argument but never uses it. It returns the company's newest articles under News_Class_Pid 14 whatever the caller passes, so a caller asking for highlighted news gets ordinary news. That is how a dealer with one plain article ends up with it as the shop page headline. I will add the condition to the query: when if_good is true, require Auto_News.If_Good; when it is false, apply no extra filter. That keeps the dealer latest-news lists working as they do now. Filtering before Take(count) matters, because filtering afterwards could return fewer than count even when enough highlighted articles exist.

The position query first loads the pinned items (If_Gu_Ding true) for the topic and position, newest first. If their number is anything other than count, it tops up with Take(count - news.Count) from all items at that position. The pinned items are not excluded from that pool, so they can appear twice. When there are more pinned items than count, the test still passes and Take gets a negative number, which adds nothing. I will change the test to news.Count < count and exclude pinned items from the top-up query. Comparing with If_Gu_Ding != true is probably more robust than == false if the column can be null, though I should confirm its type. With that, the top-up never repeats a pinned item and only runs when there is room. When the pinned items alone reach count, the result stays as before: the pinned list with nothing added.

The tests should cover both fixes. For the shop page, a dealer whose only article is not highlighted should get an empty tuijian while the article still appears in news_list. For a new-car topic with one pinned advice article and two older unpinned ones at position 38, the pinned article should come first, followed by the newest unpinned one, with no duplicates.